In QuestDetailItem, the local that holds the mission pattern's first elemental is called `eddi`. The name says nothing about what it holds, so the background-colour branch is hard to read. Rename it so the intent is obvious, with no change in behaviour.

In QuestDetailItem, the else branch takes `missionData.pattern.elementals[0]` into a local named `eddi`. It then compares that local against Red, Green, Blue, Purple and Yellow to pick a `ColorOverLaySprite.spriteName` such as "bg_Ar" or "bg_Ag". For Green and Yellow it also sets `shadowColor.a` to 0.25f and 0.5f. The meaning of `eddi` is unclear. A reader has to look back to its assignment to learn that it is just the first elemental of the pattern.

I'll rename it to `firstElemental` and leave every comparison, sprite name and alpha value as it is. That makes this a pure readability change. I'm not switching to a switch statement or indexing the list differently, because any structural change would widen the review for no gain. This fits the similar cleanup in FormationSelectPanel, where `expSum` becomes `cardLevel`. No test needs to change, since the behaviour is the same; a compile check is enough.